Cashiers need two deposit actions that the deposit tests do not yet cover. The first opens a deposit with its details: price, note, customer address, a receipt number starting with "DP", and, when asked for, its product lines. An unknown deposit should fail and leave an empty detail. The second turns a deposit into a pickup bill that carries the deposit's name, lines and source IDs. It should refuse voided or finished deposits with a clear Thai message, and a deposit already picked up should return its existing bill instead of creating a duplicate.

The deposit tests use a helper, AddDeposit, that takes a transaction ID, a second number and a status. They create a manager from the test database and check results through db.Query. The existing test covers printing the deposit list by product. Nothing yet checks reading a single deposit or creating a bill from one. These are the two paths a cashier uses when the customer comes back, so I want their behaviour fixed by tests. I will also adjust the manager wherever these expectations show a gap.

For the detail read, the results must hold the deposit's own fields (fDepositPrice, szDepositNote), the customer address inside CustomerAddressDetail, and a receipt number beginning with "DP". The overload that also returns lines must fill them as Data_OrderDetail rows with product name, amount and total price. From the helper's seeding I expect one line, "Cake", amount 2, total 500. The shorter overload without lines must return False for an unknown ID such as 99. After that call, detail must not be Nothing: it should be a fresh object with iTransactionID = 0, so the screen can bind to it without a null check. The success call should also clear the "x" in resultText to an empty string. That shows the method resets the message rather than leaving whatever the caller passed in.

For creating a bill, the new OrderTransactionFront row must point back at the deposit through FromDepositTransactionID and FromDepositComputerID. It must have TransactionStatusID 1, take the deposit's TransactionName ("Birthday"), and match the TransactionID returned in the Data_TransactionDetail. The deposit's lines must be copied into OrderDetailFront with product, amount and price. From the seed I expect product 1, amount 2, price 250. Checking the ID, source IDs and status in one array comparison keeps the test short while still pinning every link back to the deposit.

The status rules are the edge cases. Reading the assertions, status 4 means voided and must give a message containing "ยกเลิก". Status 2 means finished and must give one containing "เรียบร้อย". A missing deposit must also fail. None of these three may leave a row in OrderTransactionFront, so a failure must not insert a bill first and then report the error.

Status 3 probably means the deposit is already out for pickup. Calling again must not open a second bill. It must find the bill already linked to that deposit and return the same TransactionID, leaving exactly one front bill. I could have treated status 3 as another refusal, but then a cashier who closed the screen could never get back to the open bill, so reopening it is the better behaviour. In the test I set status 3 by hand with db.Execute, because I should not assume that the first call updates the deposit status itself. That may be worth checking in the manager.

If the manager methods already do all this, only the tests are new. If not, I will make the smallest changes that meet them: reset the detail on a miss, check status before any insert, and look up the bill by its FromDeposit columns. I also need to confirm what AddDeposit's second argument controls, since the expected lines depend on it, and that the seeded receipt number and address match these assertions.